The month-to-date helpers convert the `Month` enum with a doubled cast, `(int) (byte) Month`. It reads awkwardly and hides what is being converted. I want these conversions written plainly. The values they produce must stay exactly the same, because callers depend on end-of-month and previous end-of-month dates.

Right now the end-of-month builder and `GetPreviousEOM` turn `Month` into a month number by casting to `byte` and then to `int`. After that they pass it to the `DateTime` constructor and to `DateTime.DaysInMonth`. The `int` step does nothing. A `byte` converts implicitly to the `int` parameters those APIs take, so a single `(byte)Month` gives the same value. The `byte` cast itself still has to stay. An enum does not convert implicitly to `int`, and if `Month` is backed by `byte`, as this probably indicates, that cast is the natural one. I am only tidying the expression, so nothing about behaviour changes.

The edge cases stay as the comments describe them. February 2024 still gives 2024-02-29 23:59:59. `GetPreviousEOM` for March 2024 still steps one second back to the same instant. An out-of-range enum value still makes the constructor throw. Other files using the same double cast are probably worth a look so they end up consistent. Tests should pin down the leap-February end of month, the previous end of month across a year boundary (January back to December), and the out-of-range throw.